The value converter has two faults. It shows the English "Disabled" label only when the UI culture is exactly "en", so English regional cultures don't get it. It also parses typed numbers imprecisely, so "0.1" comes back as roughly 0.100000001. Both need fixing so display and round-tripped values are correct.

In Convert, a value of -1 means disabled. The branch compares Thread.CurrentThread.CurrentUICulture.ToString() to "en". That string is the full culture name, such as "en-US" or "en-GB", so string.Compare returns nonzero for those cultures and the English label is skipped. Comparing TwoLetterISOLanguageName instead matches every English culture and still works for a neutral "en" culture. Whatever the else branch shows for other languages keeps behaving as it does now.

In ConvertBack, the text has commas turned into dots and is then parsed as a float with InvariantCulture before being widened to double. The widening exposes float rounding, which is exactly what the existing comment admits. Parsing straight to double with the same NumberStyles.Float and invariant culture removes the artifact. The comma handling and the fallback of 0 for non-numeric text, including the disabled words, stay unchanged. Once the variable is a double the assignment to dblValue is direct. The comment needs rewording to match. Tests should check that "0.1" and "0,1" come back as exactly 0.1, that "Disabled" returns 0, and that -1 under en-US shows "Disabled".